Replies that no manager owns by trid never reach the command switch. resolve_mgr_by_trid always reports success, even when get_mgrx_by_trid finds no owner. Unowned replies should report "no manager" so the caller can handle them by command, instead of being swallowed.

Right now resolve_mgr_by_trid looks up the manager with EngAPI.M_TMGR_S.get_mgrx_by_trid. Whatever the lookup returns, it hands the result to MsgSendReq.recv_rsp, ignores recv_rsp's return, and returns 0. The caller branches on mgr_no != -1, so that branch is always taken and the command switch after it is dead code. The comments even say so. When the lookup fails, recv_rsp is still called with a manager index of -1, which is probably wrong in itself.

The smallest fix is to check the lookup result. If get_mgrx_by_trid gives -1, return -1 before calling recv_rsp. Otherwise keep calling recv_rsp and returning 0. The caller's existing check then works as intended. I could also pass on recv_rsp's return value, but that would change behaviour for owned trids, and the caller only compares against -1. So owned trids stay as they are. I also need to fix the comments in the caller and in the summary so they match.

Other callers of resolve_mgr_by_trid need a look, since some may have relied on it always returning 0. A test should cover two cases. An unowned trid should return -1, skip recv_rsp, and fall into the command switch. An owned trid should still return 0 and deliver through recv_rsp.